When a client calls a trigger operation on an axis that another client holds locked, the exception carries the code ClientNotLockOwner. Other components report the same refusal, with the same "errWrongLockingID" message, under a wrong-locking-ID code. A caller that handles this case by exception code sees different codes depending on which component it touches, so handling written for one component misses the axis trigger calls. Every axis trigger operation that takes a client ID should report a lock held by another client with the WrongLockingID code, as the other components do.

In this trigger code, every overload that takes a clientID starts the same way. It asks m_OwnerAxis.IsLockedForOtherClient(clientID) and, if the answer is true, throws an MTBException. The message comes from the "errWrongLockingID" resource, but the code is MTBExceptionCode.ClientNotLockOwner. I count eight such sites: the two SetTriggerMode overloads (with and without timeout), setting the whole position list, setting a single list entry, clearing the list, setting the list pointer, setting the start position and step size, and setting the step number. After the check, each one calls its internal command method.

The problem is that the message says "wrong locking ID" while the code says something else. Elsewhere the same check is being settled on MTBExceptionCode.WrongLockingID: in the microscope-manager SetValues overload it replaces WRONG_LOCKING_ID, and in the changer trigger class it replaces errWrongLockingID. Those components are also moving their not-controllable and locked cases to NotControllable and Locked. The axis trigger class is the one still reporting this condition under its own name. A client that switches on the exception code would treat a lock conflict here as something different from the same conflict on the changer.

The fix is to throw WrongLockingID at all eight sites and leave the message key alone, since it already names the right condition. The repeated block makes a shared helper for the lock test tempting. I am not doing that here, because the goal is the code value and not the structure. Each site stays a direct inline check like the neighbouring classes, which keeps the change easy to compare against them. Mapping ClientNotLockOwner to WrongLockingID somewhere at the catch side would only hide the mismatch, so I fix it at the source.

Order of checks matters in one place. In the single-entry setter, the comment notes that out-of-range indexes are refused only after the lock check. So a non-owner with a bad index still gets an exception rather than a quiet refusal. That order stays as it is; only the code on that exception changes. Likewise the timeout overload of SetTriggerMode still passes its timeout, and the other overload still passes -1. The start-position method still converts its values through m_OwnerAxis.PositionScales[unit] after the check.

Beyond this file, I need to look for every other use of ClientNotLockOwner. That includes callers or tests that catch it, and any documentation that lists the codes a trigger call can raise. If the enum is being reduced to the consolidated names, which the parallel edits probably mean, any remaining reference will stop compiling. That is useful, because the compiler will find the rest of the sites for me. I should also check whether any caller keys behaviour on this specific code and would now take a different branch.

A test should lock the axis for one client and then call each clientID overload from a different client. It should assert that the thrown MTBException carries WrongLockingID and the "errWrongLockingID" message, and that the internal command was never reached. One case should use an out-of-range index on the single-entry setter from the non-owner and still expect the WrongLockingID exception, so the check order is pinned. A matching case with the owning client should confirm that calls go through unchanged.